When a user picks an entry from a toolbar drop-down button, the choice is passed to the click callback, but asking the view for that button's current value afterwards returns nothing useful. Callers and tests that read the menu value by key need it to give back the key of the most recently clicked entry, or "" if none has been picked yet.

AddListItem builds a ToolStripDropDownButton and gives each sub-item a handler that only calls Click with the item's key. The button is registered through m_Bind.AddItem, not in m_Value. So GetMenuValue's lookup in m_Value yields null for it, and the method falls through to "". Nothing records which entry was chosen, so code that asks for the value later, like a test driving the "新填报" menu, has no way to find the selected plan.

The simplest fix is to store the clicked key on the button itself. I set Item.Tag = Sub inside the handler before calling Click, so the callback can already read the new value. In GetMenuValue, when the m_Value lookup is null and m_Item has the key, I return m_Item[Kay].Tag as a string, or "" if nothing has been picked. A test should click a drop-down entry and then check that GetMenuValue returns that entry's key.